The Collapse Particular Facets component no longer builds against the current Grasshopper2 parameter API. That API renamed how an input is marked as optional. The Area, Aspect and Edge Length inputs should stay optional. Each should default to not limiting anything when left unconnected, as it does today.

Today, AddInputs in CollapseParticularFacets passes `required: Grasshopper2.Parameters.Requirement.Optional` to each of the three AddNumber calls. The parameter API now names that argument `requirement`. The old optional value has become `Requirement.MayBeMissing`, and the obligatory value has become `MustExist`. The neighbouring components moving to the same API use these new names, so this file has to follow. Otherwise the named argument and the enum member both fail to resolve.

The intent stays the same. These inputs are still optional limits, so I only rename the keyword and the enum member. The Mesh input stays as it is. DeleteParticularFacets has the same three inputs and gets the same update. It also switches its EdgeRange result access from `.min` to `.Item1`. I should check whether SolveInstance in this component reads EdgeRange the same way, and whether it uses other renamed members. The main check is that the component compiles. A test should also confirm that leaving all three limits unconnected does not produce a missing-input error and that no facets are collapsed.